Several phone-interface routines give wrong results. When a product is added or updated, the duplicate-barcode check compares the product ID, not the entered barcode, against other products' barcodes, so real duplicates get through and false "商品条码重复!" errors appear. One routine reports "SUC" even after setting "FAI". The employee copy into Belrator_Employee only runs while that table is empty, so new employees never arrive. The unit-price procedure call receives odd argument values. New VIP cards created through the procedure path lose their picture. Each of these should behave as its purpose implies.

The duplicate-barcode query in the update routine and in the add routine puts the product ID (p.PTypeID_ or p.PtypeID) into both the BarCode comparison and the TypeID exclusion. So the check really asks whether some other product has a barcode equal to this product's ID. That is almost never what the user means: a barcode that really is duplicated passes, and a product whose ID looks like someone else's barcode is rejected. The fix is to compare p.Barcode against BarCode and keep the TypeID exclusion on the product ID. I will also rewrite the comments there, because they currently describe the wrong behaviour as if it were intended.

Once the real barcode is compared, an empty barcode becomes a problem. Many products probably have no barcode, and an empty p.Barcode would match all of them and block the save. So the rejection applies only when p.Barcode is not empty. I could skip the query entirely for an empty barcode. It is simpler to leave the query in place and put the emptiness test first in the condition, so the count is only checked when a barcode was supplied. I still need to look at whether p.Barcode can be null. Calling ToString on null would throw, and whether an exception handler around this code turns that into a clean message needs checking.

In the routine that returns SucType, an earlier branch sets "FAI", and then an unconditional assignment to "SUC" overwrites it just before the return. Callers therefore never see the failure. Guarding the final assignment so it only sets "SUC" when SucType is not already "FAI" is the smallest fix that keeps the existing flow.

The employee copy uses a not-exists subquery that is not tied to the outer row. Once Belrator_Employee holds any row, no employee is copied again. The customer insert just before it already ties its subquery to the row with b.TypeID_=a.typeid. I will do the same for employees with b.TypeID_=a.TypeID, so each missing leaf employee, or 00000, is added. The deleted and sonnum filters stay as they are.

For pr_Belrator_Updateunitsprice, the two SqlParameter values are C# char literals. I am not sure how SqlParameter maps System.Char, and a failure here does not stop the copy, so a wrong mapping would go unnoticed. Passing the strings "1" and "0" makes the values plain text parameters. It is probably worth checking the procedure's declared parameter types.

For the VIP card, when the procedure returns a row, the first column becomes tag but the picture is thrown away. Only the fallback lookup stores it in VIPGraph. I will write the picture in the first path as well, but only when tag is not empty and back.Graph is present, using the same Convert.FromBase64String and Writre call with @image. Invalid Base64 would throw there too, and it probably ends up in the same handler that returns "-1".

Tests should cover these cases. A product whose barcode is already used by another product must be rejected on add and on update. An empty barcode must be accepted. A product whose ID equals another product's barcode must no longer be rejected. The failing path must return "FAI". A new employee must be copied when Belrator_Employee already has rows, and existing ones must not be copied twice. A VIP card created through the procedure path must get a VIPGraph row when a picture is sent, and none when it is not.